The certificate viewer, which the "Perziureti" action on the EMV settings page opens, shows the certificate's fields in a read-only text box and nothing else. Nothing on the form itself closes it, and pressing Escape does nothing, so the user has to reach for the window's title-bar close button. The viewer should have a visible "Close" button and close when Escape is pressed, like any ordinary dialog. A test should confirm both.

Today ShowCertificate builds a plain Form sized 600 by 260 with a docked, multiline, read-only TextBox holding the certificate text. It then shows it modally, with ShowDialog against the owner when the parent handle resolves to a control. The form has no buttons and no CancelButton, which is why Escape goes nowhere and the only way out is the title bar. I'll add a FlowLayoutPanel docked at the bottom, right-to-left and AutoSize, holding one Button with the text "Close" and DialogResult.Cancel, and set form.CancelButton to it. Because the button carries a DialogResult, clicking it ends the modal loop without a handler, and CancelButton makes Escape do the same. I'll also update the method's doc comment to say so.

The fill-docked TextBox is added first and the bottom panel after it. Docking is laid out from the last-added control first, so the panel should claim the bottom strip and the text box fill what is left. It is still worth a look on screen.

In the test I generate a certificate with X509CertificateGenerator and call MDASCertificate.ShowCertificate(IntPtr.Zero) on a UI thread. A WinForms timer then finds the newest open form and collects the text of every Button under it. It calls the non-public ProcessDialogKey with Keys.Escape, which is how the key reaches the cancel button. If the form is still open on the next tick, the timer records that Escape failed and closes it, so the test cannot hang. The assertions pin down exactly one button, "Close", and that Escape closed the form. The test needs the classification usings and a Descendants helper; I should check that the helper exists in the test class.